A language switch object placed in a scene with no menu does not pick the right variant. It should show the object for the player's saved language even when no menu is present, so scenes without a menu still show the correct localized content.

At present, LanguageSwitchObject.UpdateObjects decides which of englishObject and russianObject to activate by reading MenuManager.instance.currentLanguage. In a scene with no menu, that instance probably isn't there, so the switch either fails or can't reflect the saved choice. The base class LanguageSwitch appears to expose a language value that the component can use instead. I'll switch on that value so the object no longer depends on the menu singleton. I still need to check where the base class gets language from, and whether it reads PlayerPrefs when no menu exists.

The test sets the "language" pref to 1 and builds a switch with only its two child objects and no menu. It steps the engine once and asserts that russian is active and english is not. That pins down both that the saved index maps to Russian and that the switch works with no MenuManager in the scene.